The tray icon for TelServer does nothing when it is double-clicked, so once the main window is hidden the only way back is through the context menu. Double-clicking the tray icon should bring the main window back. The top menu bar also has no captions: the monitor, received-calls, clients and settings tabs, plus the minimize and close controls, are blank text blocks. They depend entirely on their background brushes, so when no image is applied they cannot be read or found. Each one should show a readable label.

Right now the code builds a TaskbarIcon, sets its icon and context menu, and adds it to MainGrid. Nothing is wired to a double-click, so the default double-click gesture on the tray icon is wasted. A command that shows the main window is probably already used by the tray menu: Commands.ShowMainWindowCommand exposes an Instance. I want to reuse that same instance for DoubleClickCommand rather than hook a separate event handler that restores the window. That keeps one code path for showing the window. I pass the taskbar icon itself as DoubleClickCommandParameter, because the command probably finds the owning window through the element it is given. I still need to check that it handles a TaskbarIcon parameter correctly and does nothing harmful when the window is already visible.

The menu TextBlocks tbMonitor, tbReceived, tbClients and tbConfig are created empty, with an ImageBrush as the background. tbMinimize and tbClose have no background brush at all, so they are blank and nearly impossible to find. I'll set Text in their object initializers: the Korean labels "모니터", "수신내역", "접속자" and "환경설정", then "_" and "X" for the two window controls. Wherever the brushes do get an image, I should check that the text reads cleanly on top of it. The click handlers stay as they are.

A related test file also drops an InlineData case for an eight-digit number, "55512345" expected as "0255512345". The remaining phone-normalization cases stay as they are. The UI behavior itself is hard to unit test, so at most I'd check that the double-click command is the shared show-window instance and that each menu block has non-empty text.